In pre-game mode no monsters ever appear. The monster manager loads no monster prefabs and builds no pools, so nothing can spawn and no waves begin. Kills are not counted by monster type and add nothing to the score. The saved kill and drill counts are never written back when the game closes, so they reset each session. I want this mode to work: the five monster kinds spawn around the camera, and a new wave follows once the last one is cleared. Each kill should add to its type's count and to the score, and the counts should persist across sessions.

Right now `Start` in `MonsterManager_Pre` is empty and `SaveOnExit` is empty. The static script arrays and transform arrays for monsters A to E are declared, but nothing fills them. Every other piece that assumes a populated pool has nothing to act on. That includes `SetMonsPos`, the CheckOff counters, `KillCountAdd` and `SwitchTarget`, and `MonsterLife_Pre`'s new `Recycle`, which calls `MyGameManagerScript.DeadMonsterNum(1)` and looks itself up in `MonsterAScripts`. Awake probably loads the kill counts from `TPPlayerPrefs`, but they are never saved, so progress is lost on quit.

I'll have `Start` load the five prefabs from `Resources/Monsters` and instantiate them into the pools under the manager, at the sizes A 25, B 4, C 4, D 3 and E 15. Each one gets `MyGameManagerScript = this` so its deaths report back here. The prefabs are stored inactive, so instances start off and no kill is counted before they spawn. That saves me a `SetActive(false)` per instance, which is something `ParticleManager` needs for its own effects. A small generic `Pool<T>` helper keeps the five loops short. It writes the transform into slot `this.i` and returns the component. I reuse the `i` field as the index because `SetMonsPos` is driven by `this.i % 4` when spawning, and keeping one counter avoids passing it around. The B loop runs to `MonsterBTrans.Length` where the others use their Max constants. That should come to the same count, but it is worth checking.

Spawning a wave means enabling every pooled monster that is not already active, then positioning it. The order matters: the monster's OnEnable moves it to the origin, so placing it first would be undone. Skipping active monsters prevents double counting, which matters for A to D. The drill's `SetDefender` also activates E monsters, and that may be the same pool; I still need to confirm. Each A to D spawned bumps `OnAIndex` to `OnDIndex` so CheckOff knows how many must fall. A also marks `UseAArray`. One edge case is a recycled A. Its Start only ran in its first life, so if `IsDead` is set I clear it and restart the `Idle` coroutine by name. Otherwise it would stand still forever.

The next wave starts from the CheckOff broadcast. I'll answer that broadcast by deferring the spawn with `Invoke(..., 0f)` rather than calling it directly. CheckOff resets its counters after broadcasting, so spawning inline would have those resets erase the new wave's counts.

Kill accounting goes in one place, indexed 1 for A through 5 for E. It increments `KillCount[Index]`, adds that kind's default life to `UI_Captain.TotalScore` and refreshes the display. For B to E it also calls `KillCountAdd` and `SwitchTarget(0)`. A already does both in its OnDisable, so doing them here too would double count. For saving, `SaveOnExit` writes `KillCount[0..5]`, the three `KillCountAc` entries and `DrillIndex`. The keys must match exactly what Awake reads, and I'll check them against it. `OnApplicationQuit` calls it.

Tests should check the pool sizes and that every instance starts inactive with its manager set. Spawning twice must not re-count monsters already out. A dead A should resume idling when respawned. Clearing every A should produce exactly one new wave, with counters that match after the reset. Each kill index should raise its own count and the score by the right default life, and only B to E should touch the total and the target. Saving then loading should round-trip all ten values.